An EN control output in the LD editor can be built today only from an OutputInfo. Some code paths have a block argument in the form of an ArgumentInfo with a known number. These paths should be able to produce an EN control output directly, keeping the argument's name, type and comment.

Right now EnControlOutput has a single constructor. It takes an OutputInfo, an IParent and a nullable number, and hands all three straight to the base class. When the only description at hand is an ArgumentInfo, every caller has to turn it into an OutputInfo by hand first. My plan is a second constructor that accepts the ArgumentInfo and a non-nullable int. It builds the OutputInfo inline from Name, Type and Comment and passes it to the existing base constructor, so the drawing and connection logic stays in one place. ArgumentInfo is in PelleRa.GraphicEditor.Classes, so that namespace needs a using.

I'm mapping only those three fields. If OutputInfo carries anything else, the default is probably fine, but I should check that. Call sites that now convert by hand can switch to the new constructor; I still need to find them. A test should build the output from an ArgumentInfo and check that name, type, comment and number come out the same as with the OutputInfo path.